The Ts (thermal system) tests set up their project from the template database, but the setup does not leave a usable project. There may be no zone to work on and no reference city for the climate calculations. The tests should start from a project prepared the way a freshly created one is, so they exercise real behaviour rather than failing in setup.

The fixture copies the template project.ecp to a temp file, points ManageDB.DataBasePath at it, calls CreateNewProject, and then runs ProjectResources.Destroy followed by InitializeData. Destroy only keeps the connection and its path while the application state is DataChecking. At the moment the state is not set before Destroy, so the freshly opened database is probably dropped before InitializeData reads it. I'll set ApplicationState to DataChecking just before Destroy and put it back to Empty afterwards, as the code already does after InitializeData. The other test fixtures (013, 020) get the same setup, so all of them open the project the same way.

Even when loading works, a new project has no city in logNewProject, and ZonaCollection may be empty. The Zona property then indexes element 0 and would fail. I'll set Grad to GradCollection.GetReferentanKontinentalna() and add a zone only when Count is 0, so an existing zone is kept. A test should confirm that ActiveZona is the first zone and that constructing Ts(Zona) with UkupniAk of 100 succeeds.